The trace-logging entry point in the message dispatcher has a name that says it only traces XML, but the session code calls it for every kind of traffic. That includes binary CSTA messages, ACSE association and release frames, the one-byte XDLC start handshake and raw bytes read from the socket. The misleading name makes readers think binary traffic is not traced, or that a separate path handles it. The tracing entry point should be named for what it does, which is logging any message, on every call site across the project. Trace output and timing must stay exactly as they are.

Today every path in this session class that puts bytes on the wire or reads them back makes a call to `MessageDispatch.SendXMLToTrace`. Several overloads are in use. One takes a message-type string plus a byte array, another a message-type string plus a string, another only a byte array for received data, and another only a string for received XML. The byte-array overloads are hit by plainly non-XML traffic. Examples are the `Constants.STARTXDLCSTR` handshake byte, the single reply byte checked against 80, the ACSE association request or release frame, and the binary read buffers copied into `readData`. So the "XML" in the name is simply wrong for most of the callers.

The cause is a name that no longer matches the method's role. It is probably a leftover from when only the XML session path was traced. Nothing about its behaviour needs to change. The trace is still written only after `SendData` or `sessionSocket.Send` returns, so a failed send still throws before any trace entry. The string-send path still traces the original string rather than the UTF-8 bytes. What is misleading is only the identifier, and that confuses anyone reading the binary and ACSE code paths.

I could add a neutrally named wrapper and leave the old name in place, or mark the old one obsolete. But that leaves two names for one operation, and the dispatcher is internal plumbing, not a public API with outside callers to protect. A straight rename of every overload to `SendMessageToTrace` is cleaner, and it keeps all call sites consistent. I rename all overloads together. Renaming only some would split the overload set across two names. A call that relied on overload resolution could then fail to compile or bind to the wrong overload.

Inside this class I update each call site and leave the arguments untouched. That covers the generic byte-message send, the string send, the XDLC start exchange, the ACSE send with its ternary choosing between `ACSEASSOCIATIONREQUESTSTR` and `ACSERELEASESTR`, both binary receive branches, the XML session message send, and the received-XML decode. I keep the existing comments about trace ordering, since they still hold. The definition itself in the dispatcher has to change too, along with any other callers elsewhere in the project. I will search the whole solution for the old name so nothing is left pointing at a method that no longer exists. Reflection or string-based references are unlikely, but they are worth a quick grep as well.

For edge cases, the only real risk is a missed caller or overload, and the compiler catches that. The one-byte XDLC reply and the zero-or-short read paths go through the same byte-array overload as before, so trace formatting for them is unchanged. The XML receive path still decodes with UTF-8 before tracing, as it does now.

A test should pin down that behaviour is identical after the rename. Each send path (binary, string, XDLC start, ACSE association and release, XML session start/stop/reset) should produce one trace entry with the same message-type label and content as before. A send that throws should produce no trace entry. Received binary and XML data should still be traced with the exact bytes or the decoded string. If existing tests mock or intercept the trace method by name, they need the new name too.